Every time the application exits, it puts all settings back to their defaults and saves those defaults to disk, so users lose their saved preferences. Exit should keep what the user set in the saved files, and the next login should start clean and load that user's saved settings.

Right now ResetToDefaultSettingsAndSave loops over every item in _userSettings and _appSettings, calls UpdateItem with DefValue, and then writes both files. Since this runs on every exit path after the settings are saved, it overwrites both saved files with defaults. The reset belongs in memory only, not on disk. So I write both stores exactly as they stand. Then I replace _userSettings with an empty dictionary, so every key is unread, and set _userSettingsFile to empty. The next login then reads the user's file again. The app store keeps its values in memory.

Clearing the file name matters because windows may still write settings while they close. I still need to check that WriteFile and the getters handle an empty path and missing keys, probably by skipping the write and falling back to defaults. Otherwise one late write would put defaults over the saved file. The method name now misleads, but callers still use it, so I am keeping the name and rewriting its summary. A test should pin down three things: a changed value survives exit in the file, a write after the reset leaves that file alone, and the next login reads the saved values back.